Across the tree-view and toolbar view classes, calls such as GC.KeepAlive and GC.SuppressFinalize wrap `this` in a redundant `(object)` cast. The cast adds noise and trips style analyzers. It should be removed everywhere without changing behaviour, so these views read like ordinary hand-maintained C#.

Throughout PropertyQueryManagerView, ConflictRulesView, ConflictToolbarView, RadTreeViewGenerator and ClashPropertiesView, the event handlers and helpers end with `GC.KeepAlive((object) this)`. The Dispose methods in ConflictRulesView and ConflictToolbarView call `GC.SuppressFinalize((object) this)`. Both methods take a parameter of type object, so the implicit reference conversion already applies. The explicit cast changes nothing at runtime: no boxing happens and overload resolution is the same. I'm dropping the cast and leaving the calls themselves where they are, because they still keep the instance reachable until after the native module calls such as Module1.ConflictToolbarViewOnRunButtonClicked return.

I'm keeping this to a mechanical cleanup. Removing the KeepAlive calls entirely would be a behavioural decision about object lifetime, which this task isn't meant to make. Every class with the pattern needs the same edit for consistency, including the lone SuppressFinalize sites. There's nothing new for a test to check beyond the project still compiling and the existing handlers behaving as before.